The explanations on the Future class, ForEach and Next are plain // comments, so IDE tooltips and generated API docs show nothing for them. I want these notes to appear wherever the API is browsed, keeping their wording unchanged, so users learn chaining and error behaviour without reading the source.

Right now the Future class in DraneTro.Async is documented only with ordinary line comments. There is one above the class about continuations, failures passing down to the first Catch, and unobserved errors going to UnobservedError at the end of the frame. ForEach says each action waits for the previous future, and the internal Next says a null returned future counts as done. The C# compiler and IDEs ignore plain // comments when building documentation, so none of this reaches a tooltip or a generated doc. Converting each one to an XML summary block fixes that with no behaviour change, and the text stays word for word so its meaning doesn't drift. I'm not writing new param or returns tags yet, since that would mean writing new content rather than exposing what is already there.

Other files get the same treatment, so I should check for any remaining // notes that sit directly above declarations. Nothing here affects runtime behaviour, so no test is needed beyond confirming that the project still compiles.